Every time a dialog panel is hidden, it releases its input request once for each time it has ever been shown, not once per hide. After a few dialogs this probably unbalances the input controller's requests. Hiding a panel should release its input request exactly once.

Right now the holder's Show path adds a new lambda to panel.OnHide on every call and never removes the old ones. That lambda calls both Reset and InputController.Instance.RequireInputActive(panel.gameObject, false). Because the handlers pile up, a single Hide fires the release once per earlier Show. If RequireInputActive keeps a count, which is probably the case, this over-releases and can drop input that something else still needs. Fixing the build-up of handlers would mean reworking how Show subscribes, and Reset's repeated runs are a separate matter. So I keep the lambda for Reset only and move the release into the panel's own Hide. Since the buttons hide the panel directly, Hide is the single place every hide passes through.

I place the call right after OnHide runs and before the alpha is cleared and the object is deactivated, so the holder's Reset still sees an active panel. One thing still needs a look: a panel hidden without ever being shown through this holder now also sends a release, and I have to confirm that releasing a request that isn't held does nothing. A test should show the panel several times, hide it once, and check that exactly one release reaches the input controller.